Consumer records read from the Muncmf table come back without the "m-or-y" field, so callers cannot tell whether a consumer is set to monthly or yearly. Both consumer queries in ConsumerRepository should return this value alongside phone, email and VAT number.

ConsumerRepository has two SELECT statements against Muncmf.GetTableName(), both filtered on "company" = ?. Each picks phone, email and vat-reg-no through SUBSTRING with fixed widths and aliases them to snake_case names, then reads "print-acc" directly. Neither selects "m-or-y", so whatever the rows are mapped into never gets it. I'll add SUBSTRING("m-or-y", 1, 2) AS m_or_y to both queries, placed just before print_acc. That keeps the same trimming and aliasing pattern as the other text columns and caps the value at two characters, which should be enough for a monthly-or-yearly flag.

Both queries need the column. If only one has it, the same consumer would come back with or without the value depending on which lookup was used. The mapping target probably needs an m_or_y property to receive it. I still need to check that, since it isn't part of this edit. A test should load a consumer through each query and confirm m_or_y is filled in, including when the stored value is shorter than two characters.